The code that generates the duration line of the contact-check report in the variable-field FastHall node is harder to read than it should be. The local string holding the script expression for the contact-check duration in seconds has an opaque name, `scriptIntD`, which says nothing about what it holds. There is also a leftover comment ("start building code") that adds nothing. I want this part of the node to be plain to a reader, with names that say what they mean. The generated script and the report it produces must stay exactly the same.

The node builds script text for a subroutine through `scriptBuilder.Subroutines`. In the duration section it puts `{contactCheckResult.Name}.DurationInSeconds` into a local string called `scriptIntD`. It then emits an `If ... >= 3600 Then` branch that appends an "hh\:mm\:ss\.fff" formatted `TimeSpan.FromSeconds(...)` to `reportText`, and an `Else` branch that uses "mm\:ss\.fff". The comment above explains that hours appear only for durations of an hour or more. The name `scriptIntD` is unclear, and nothing about the value is an integer. It is just the script-side expression for the duration in seconds. Near the top of the method, the "// start building code" comment sits above the first `AppendLine()` and says nothing the code doesn't already say.

I'm renaming the local to `durationInSeconds`, which matches the `ContactCheckMeasurementResult.DurationInSeconds` member it refers to, and dropping the empty comment. The rename only affects a C# local that is used inside the interpolated strings, so the emitted script text is identical. That text covers the `TimeSpan.FromSeconds(...)` calls, the format strings, and the `If`/`Else`/`End If` structure with its indentation. This fits the broader tidy-up in the neighbouring files, where single-use temporaries such as `simulatedResults`, `isBulk`, `fieldController` and `InstrumentName` are being returned or assigned directly.

I considered also making the `If` condition use the new local, since it currently repeats `{contactCheckResult.Name}.{nameof(ContactCheckMeasurementResult.DurationInSeconds)}` inline. That would produce the same text, but I'm keeping this change to the rename and the comment removal so the intent stays obvious. The condition can be revisited separately. Care is needed with the escaped braces and backslashes in these interpolated strings: only the variable name inside `FromSeconds({...})` may change, and the `{{`, `}}` and `\\:` sequences must stay untouched. Getting that wrong would silently change the generated VB-style script rather than break the build.

Verification is mainly that the generated subroutine text is byte-for-byte unchanged. A test worth pinning down builds this node's script for a known `contactCheckResult` and `reportText` name. It then asserts on the duration block: the 3600 threshold in the `If`, the hh:mm:ss.fff format in the first branch, the mm:ss.fff format in the `Else`, and both branches reading the result's `DurationInSeconds`. If an existing snapshot or golden-file test covers script generation for this node, it should pass unchanged. That is probably the quickest confirmation, though I still need to check whether one exists.